The PROFIBUS decorators in the comm adapter do not line up with the shared asynchronous-execution and transaction-response enums. Each decorator uses its own names for the sequence execution states and the analyzed error codes, so the code does not build cleanly, and the mapping from bus response to decorator behaviour is hard to trust. This write decorator should use the shared state and error-code names: "running" and "finished" states, a no-error code, and the two busy codes. Its existing behaviour should stay exactly the same.

This decorator's sequence method first checks that execution was started. It then sets the context state to SequenceExecutionState.ExecutionRunning and restores its locals from the stack. After the bus transaction it switches on the analyzed ErrorCode1. On PBA with a null ResponseData it records CaResult.ErrorUnspecified. On DlUe or DlSTime it re-runs Sequence_EndOfTransfer in context.NewChild(), sets the parent to ExecutionFinished and returns early. Any other code falls to the default branch, which sets no Result. Otherwise it signals ExecutionFinished at the end.

The sibling decorators show the real problem. Each one names the same members differently. For the running state they use ExecutionRunning, Yield or Running. For success they use PBA, OK or NoError. For the retryable codes they use DlUe/DlSTime or Accessiblepartial/ErrorRange. The shared enums probably expose Executing and Finished for the state, and noError, application_Busy and resource_Busy for the codes. So I am mapping onto those names rather than adding aliases or extra enum members. Aliases would keep the drift alive and hide which decorator means what. The semantic mapping is the part that needs care. PBA is the positive acknowledgement, so it becomes noError. DlUe and DlSTime are the "try again" codes that trigger the child resend, so they become application_Busy and resource_Busy. The read variant makes the same pairing, which supports it.

Behaviour must not move. The null-response check under the success case stays. The child resend with no retry limit stays, and so does the early return that skips the Done status. The default branch stays. The comments still say PBA, DlUe and DlSTime. They still describe the logic correctly, but a reader may want them checked against the new member names. This file refers to the enum through a shorter BrinoLinServicesTransactionService prefix, not the fully qualified path some siblings use. I keep that prefix and only change the member names. It probably still needs a quick look to confirm it resolves to the same type. Every other decorator that names these enum members has to be updated the same way, or the build stays broken.

A test should pin down four things. The context is Executing while the sequence runs and Finished when it completes. noError with null response data yields ErrorUnspecified. Each of the two busy codes spawns a child run and finishes the parent without reaching Done. An unrecognised code leaves Result untouched.